In the M12 end-bearing check, a material that is not in a raised k_c90 group keeps the k_c90 and effective bearing length from the previous run. After a softwood C24 run, a GL24h input reports a different resistance than on a fresh record. The same input should always give the same result.

The comment above the LV check says that k_c90 is raised only when LV is negative or at least 2 * hT, and otherwise is 1 with the full bearing length. The code does not do that. For material groups the Select does not raise, and on the path outside that condition, M12.Calcul.k_c90 and cal_lLager are never assigned. The form keeps its Statik_M12 record between runs, so a GL24h check after a C24 run picks up C24's raised 1.5 and its bearing length. The fix is to reset both values to the default before the condition: cal_lLager = M12.Input.lLager and k_c90 = 1. The Select then overrides them only for the groups it handles.

I could instead add an Else branch or a Case Else, but that would still leave gaps, for example in the norm-specific branches. A reset up front covers every path. The test should run GL24h fresh and expect k_c90 1, cal_lLager 20 and the by-hand R_90d. Then it should run C24, expecting 1.5, and then GL24h again, expecting identical values and the same n. The M13 test input is also switched from C24 to GL24h.